Two things go wrong at the start of a match. First, the saved count of scatter (triple rocket) shots is reset to zero as the match begins. If the player finishes a match without firing any scatter shots, the ones they had saved, bought or gained from the upgrade are simply gone. Second, the "survive 1 minute 30 seconds" goal completes as soon as it is active, no matter how long the player has actually played. Unused shots should carry over to the next match, and the 90-second goal should complete only once 90 seconds of play have passed.

In Game's setup, `PlayerPrefs.SetInt("TripleRocketShots", 0)` runs right after the triple rocket count is worked out. The saved value is therefore wiped for the whole match, and nothing is kept if no shot is fired. The fix is to write back `tripleRocketShots`, the count the match actually starts with. I prefer this to zeroing the value and trying to restore it at the end, because the saved count then stays right even if the match is torn down early. The per-frame goal check for `Survive1Min30Sec` only tests that the goal is active and not yet completed, so it fires on the first frame. It needs the same kind of time condition the 45-second goal has.

Play time is kept in half-seconds in `GameUIControlCenter.ManualTime`. I plan to convert `ManualTime * 2000f` through `Interpolation.MillisecondsToSeconds` and require at least 90 seconds. At a `ManualTime` of 45 that gives 90 s, so the goal completes exactly there. At 22.5, which is enough for the 45-second goal, it must not complete. The comparison is `>=`, so the boundary frame counts.

I will extend the existing match-start test rather than add a new one, since it already sets up saved goals and bought shots. GoalB becomes `Survive1Min30Sec`, which probably maps to 7 in the loaded goal list next to 4 and 6. The test then checks the goal stays open at 22.5 and completes after a frame at 45. Finally it destroys the game object, runs a frame, and asserts the saved "TripleRocketShots" is 4, since no scatter shot was used. The 4 comes from the test's own comment. I should still check how the end-of-match path stores the count, so that the upgrade shot is handled consistently with the static `TripleRocketShots`, which the test expects to be 5.